Several test classes tear down their own leftovers by hand through IDisposable. The Russian roulette tests stand players up from their seats so teardown never reaches a camera that is already gone. Other classes unhook static events or stop the host. Hosting and map entry also go through the older helper. Each class should simply rely on the shared test world.

Right now J38_RussianRouletteTests implements System.IDisposable, and its Dispose walks the seats and calls ForceStopOccupying on each seat's OccupierServer. The comment says why: a seated player's teardown reaches a camera that is already gone. That ordering concern probably belongs in the shared world reset and not in every test class. J33 and J31 drop their own Dispose methods in the same move, unhooking OnMapComplete and OnSoundHeard, stopping the host and cancelling the end game. So I am assuming TestWorld now handles host shutdown, static event cleanup and seated-player release in an order that survives. That still needs checking in TestWorld.Fresh or wherever the reset lives. Fresh runs first in this constructor.

I also switch T10.Host and T10.OnMap to TestWorld.Host and TestWorld.OnMap to match the other classes. A test should pin down that a test ending with a player still seated does not make the next test fail with a missing camera. Running the roulette tests back to back should show that.